On the grouped accounts screen, failures go unnoticed. If loading the accounts fails, the list simply stays empty and the user is not told why. If a report cannot be generated, nothing happens at all. Typing three or more characters in the filter before the load has finished crashes the screen instead of just finding nothing. The screen should warn the user when the load or the report fails, and give the reason for a failed load where one exists. Early filtering should do nothing harmful.

The load clears `cacheCuentasAgrupadas` to null at the start. It fills a new collection on a worker thread, and a continuation on the UI scheduler swaps that collection into `CuentasAgurapadas` and clears `IsLoading`. The continuation never checks `t.IsFaulted`, so an exception from the worker is swallowed. The report command works the same way. Its continuation starts the generated file with `Process.Start` when the build returns true and does nothing otherwise. The filter handler runs `Where` directly on `cacheCuentasAgrupadas` once the text is at least 3 characters long. While a load is in flight that cache is null, so the handler throws.

For a faulted load I keep the existing swap so the list ends up empty, and then show a warning `MessageBox` with `t.Exception.InnerException.Message`. Since `t.Exception` is an AggregateException, the inner exception carries the real cause. The box has to open from the continuation, which already runs on the UI scheduler, so I need `System.Windows`. For the report I add an else branch with a fixed "Error al generar reporte" warning. There is no exception text there, only a false result. I use "Galteto" as the caption. The sibling view models for pólizas and balanza have the same two gaps and should get the same treatment, so all the screens behave alike.

For the filter I considered ignoring input while `IsLoading` is set. The null cache is the real condition, though, so I use null-conditional access on both the `Where` and the `ToList`. That means `refreshCuentas` can receive null, and I still need to check how it handles a null list. A test should type three characters before the load completes and confirm that nothing throws. It should also check that a failed load leaves `IsLoading` false and the list empty.